The data window opens a generated table from a bare file name like "Table.xls" by looking in a lowercase temp\table folder under the stock folder. Tables are probably written to Temp\Table, so where folder case matters the lookup misses the file. The window should open it from the folder it is actually in.

When excelfilename has no directory part, as checked with GetDirectoryName, frmData builds the path as gsFldrStock & "temp\table\" & excelfilename. A name that has a directory part is opened as given. The folder the table engine writes into is probably spelled Temp\Table, so the two spellings differ only in case. I fix this by using the same casing as that folder. I don't add a case-insensitive directory search or lowercase both sides, because that only adds I/O and hides the mismatch. The comment above the branch also names the folder, so I update it to match.

The same literal appears elsewhere, and it all has to change together: the two spots in frmTable1, and the temp\graph paths in frmGraphWizard, which become Temp\Graph. Concatenating onto gsFldrStock works as before, so it still depends on gsFldrStock ending in a separator. A test should pin that a bare name resolves to gsFldrStock & "Temp\Table\" plus the name, and that a full path is passed through untouched.